The caller-side network latency figure for RPC calls comes out too low. Method time gets subtracted twice, because the reported dispatch time already includes it. As a result, the latency we attribute to the network is understated and misleading. The calculation and its doc comment should count method time only once.

Right now `IRpcTimesCallerSide.NetworkLatency` takes `SendStopwatch.Elapsed` and subtracts `Reply.MethodTime`, `Reply.DispatchTime` and `SendTime`. The doc comment gives the example 50 - 9 - 12 - 4 = 25 ms. On the callee side, though, dispatch time already spans the method invocation, so subtracting method time as well removes those 9 ms a second time. That is where the low number comes from. I should still check how `DispatchTime` is measured to confirm it really wraps the method call. The fix is to drop the `MethodTime` term and keep the `Reply == null` guard that returns `TimeSpan.Zero`. I'll rewrite the comment to explain why and use the example 50 - 12 - 4 = 34 ms.

`TotalLatency` subtracts only `MethodTime`, and I'm leaving it as it is. A test should build a reply with known dispatch and method times, control the elapsed time and send time, and then assert that network latency equals elapsed minus dispatch minus send. A second test should check that a null reply yields zero.